The size-warning check in the image property view model uses misspelled local names ("excceds…"), and related files use vague names such as `style1`, `viewModel1` and `_imageViewModelViewModel`. These names should read correctly and say what they hold, so the code is easier to search and review. The warning's behaviour must not change.

`ExceedsMaxRecommendedSize` starts two booleans as false. It parses `Width`, and probably `Height` as well, with `int.TryParse`. It compares each parsed value against half of the bitmap's `PixelHeight` or `PixelWidth`, using integer division, and returns true if either one is over. The locals are spelled `exccedsHeight` and `exccedsWidth`. I want to fix only the spelling to `exceedsHeight` and `exceedsWidth`. The renames are local to the method, so no other code depends on them. A plain rename is enough, and I leave the conditions, the null check and the threshold arithmetic exactly as they are.

In the same pass I am cleaning up similarly unclear names elsewhere. In the lambda I rename `style1` to `style`. I rename the doubled backing field to `_imageViewModel`. I rename the pattern variables `viewModel`, `viewModel1` and `viewModel2` to `labelViewModel`, `textboxViewModel` and `imageViewModel`. None of these is public API. No behaviour changes, so existing tests should pass unchanged. If anything is worth pinning down, it is the threshold, so the rename cannot hide a regression: with an 801-pixel image, a height of 401 warns and 400 does not.